The source no longer builds because screens spell the temperature-unit and connection-status values differently. One screen writes the units in capitals, another in mixed case, and the failed-connection state goes by different names in different places. We need every screen to use the single spelling the shared definitions carry, so the project compiles again. Behaviour must stay the same: temperatures show in the chosen unit, and any link failure marks the unit as offline so other screens notice the drop. The same error message should still appear.

In this screen, the thermostat sensor labels are filled by switching on CommonProperty.TempMode. The Celsius branch runs OAT, DAT and RAT through ConvertToCelsius and appends "°C". The RAT label gets no space before the unit, while OAT and DAT do. The Fahrenheit branch appends " °F" to the raw value. When TempMode matches neither case, the label is left alone. Further down, a set of catch blocks handles TimeoutException, InvalidOperationException, IOException and access failures. Each one writes a log line only when not on TCP, then sets objCommonDataBO.Status to a disconnected value and calls ShowErrorMessage("26", "LUC"). The outer catches also set timer.Enabled back to true.

The cases here are written as TemperatureMode.CELSIUS, TemperatureMode.FAHRENHEIT and ConnectonStatus.DISCONNECTED. The sibling screens use TemperatureMode.Celsius and ConnectonStatus.Disconnected, and one uses ConnectonStatus.Busy for port faults. A C# enum has exactly one spelling per member, so these forms cannot all bind to the same definitions. The shared enums now carry Celcius, Fahrenheit and Offline, and every reference has to use those exact names. The spelling "Celcius" is odd, and it is unclear why it was chosen. I follow it as written rather than fight it here.

I could add alias members to the enums so the old spellings keep compiling. That fails inside these switch statements, though. If CELSIUS and Celcius share one underlying value, two case labels with the same constant are a compile error. It would also leave three names for one state, which is how the drift started. Renaming the references is mechanical and keeps one vocabulary. Mapping the scattered "disconnected" and "busy" failure states onto a single Offline value also means every screen tests one state to learn that the link dropped.

Behaviour in this file must not move. The conversion calls, the unit suffixes (including the missing space on the RAT Celsius text), the fall-through when TempMode matches neither case, the TCP check before logging, the "26"/"LUC" message and the timer re-enable should all stay as they are. Only the enum member names change. If anything persists or displays a status or mode by its name, for example through ToString, a config value or a log line, its text changes with the rename. That probably needs a look across the project, and so does any code comparing against the old names as strings.

Other screens need the same treatment. The zone setpoint screen has CELSIUS/FAHRENHEIT cases. The sensor bar screens compare against Celsius and set Disconnected or Busy in their catch blocks. The enum definitions themselves have to expose exactly Celcius, Fahrenheit and Offline. After the rename I will search the whole solution for any remaining CELSIUS, FAHRENHEIT, Celsius, DISCONNECTED, Disconnected and Busy references. I want to catch any I missed, and any code that still waits for a state no longer assigned on these failure paths.

For tests, the first gate is a clean build. Beyond that, a check should set TempMode to each unit and confirm the OAT, DAT and RAT labels read the converted value with "°C" or the raw value with " °F", with spacing unchanged. Forcing a TimeoutException, and separately an IOException, through the polling path should leave Status at Offline and raise message "26"/"LUC". In the outer handler it should also leave the timer enabled, so polling resumes.